The main menu's badge logic, which counts affordable vehicles, upgrades, drones and pickups, no longer builds against the reworked upgrade and garage APIs. Vehicle unlocking now reports its result through the garage's own outcome type, so comparing it with the generic upgrade state is wrong. The upgrade option collections also no longer hold the element type the menu loops name. Please bring the main menu checks in line with the new APIs. The "something available to buy" indicators must keep working exactly as before: same categories, same fake-op probing, same counting rules.

Right now the main menu's availability checks, CanDoPickupThings, the drone check and the vehicle counter, loop over upgradeOptions on the player upgrade set, on each DroneTemplate and on each VehicleTemplate, with the loop variable typed as UpgradeItem. Each loop probes the matching unlock call with OpTypes.Fake and treats UpgradeState.Purchased as "could buy". The vehicle loop also calls garage.UnlockVehicle and compares its result to UpgradeState.Purchased. After the API rework, UnlockVehicle returns PlayerGarage.UnlockVehicleResult, so that comparison is against the wrong enum. The element type of upgradeOptions has also probably changed, so the explicit UpgradeItem declarations no longer match.

For the loops, I'd rather write var than swap in a new concrete type name. The loop bodies only touch upgradeType and upgradeCategory, so var keeps this file independent of whatever the element type is called. That seems safer than naming a type I'd have to chase again. I should still check that the new element type exposes both members with the same meaning. For the vehicle check, the matching outcome is PlayerGarage.UnlockVehicleResult.Success. I need to confirm that Success really means "affordable and not yet owned" in a fake op, the way Purchased did. If the new enum splits that case differently, for example already owned versus unlocked, the count could drift. The other unlock calls (UnlockUpgrade, UnlockDroneUpgrade, UnlockVehicleUpgrade) still return UpgradeState, so their Purchased comparisons stay.

Beyond these hunks, any other caller of UnlockVehicle in the project probably needs the same result-type update. The rest of this file may have more UpgradeItem loops that need the same treatment. A test should set up a profile that can afford one vehicle and one upgrade on the current vehicle, and check the count is exactly two. It should also cover pickups and drones returning true only for the right category, with no state changed by the fake ops.